The OTDR callback matches incoming command codes against its own hard-coded numbers for the remaining-time response and the graph-clear request. These can drift from the shared protocol definitions, so remain-time updates or graph clears could be silently missed. The callback should recognise these messages by the project's shared command definitions, so there is one source of truth.

Right now OTDRCcompCallback declares two private constants, CMD_RES_REMAIN_TIME as 4362 and CMD_REQ_GRAPH_CLEAR as 5132, and switches on header.cmd against them. One branch reads an RftsOtdrRemainTime and pushes it to the scan progress control. The other calls InitGraphData on the graph control. The otdrc namespace already exposes command enums, OTDR_CMD and VIEW_CMD, which the rest of the protocol handling probably uses. Keeping private magic numbers beside those enums means any renumbering breaks this callback without a compile error. So I'll drop the local constants and match on (int)otdrc.OTDR_CMD.CMD_OTDR_REMAIN_TIME and (int)otdrc.VIEW_CMD.CMD_REQ_CONTROL_DATA_CLEAR. The cast is needed because header.cmd is compared as an int, and an enum member cast to int is still a constant, so it works as a case label.

I still need to check that these enum members carry the values the old constants had. If they differ, that is a behaviour change and should be deliberate. I also need to check that the two values don't collide, since duplicate case labels won't compile. A test should feed both command codes through the callback and confirm the progress update and the graph reset each fire.